The mirror and rotate helpers for WriteableBitmap work, but they are hard to read and easy to break. The copied source array has the vague name Pixels1. In the rotation branches, the loop variable called row actually walks the x (width) axis and col walks the y axis, which is the opposite of what the comments and the mirror code mean. The header comment also says "WBRotate by" where it means "Rotate by". I want the names to say what they mean, so the index math can be checked against the comments. The output images must stay exactly the same.

Both WBMirror and WBRotate first copy the flat, row-major wb.Pixels into a two-dimensional array indexed [x, y]. That array is called Pixels1, and the name says nothing about its role next to Pixels, which holds the transformed result. In WBMirror and in the straight copy for the 0/360 branch, the loops read naturally: row runs over GetLength(1), the height, and col runs over GetLength(0), the width. In the three branches that actually rotate, the labels flip. row runs over GetLength(0) and col over GetLength(1). So an expression like Pixels[col, Pixels1.GetLength(0) - row - 1] = Pixels1[row, col] has to be translated in your head before it can be checked against the comment "Source (x, y) goes to (y, width - x - 1)".

Nothing here is wrong in behaviour. The problem is that the names lie. Anyone who later touches a rotation branch and trusts that row means y will write a transposed or out-of-range index. I want the names to match the [x, y] layout the comments already describe, everywhere in the file.

There are two ways to fix the rotation branches. One is to swap the loop bounds so row walks dimension 1 again. That changes the traversal order, so it would need a fresh look at every index. The other is to keep each loop exactly as it is and only rename its variable: the outer loop over GetLength(0) becomes col, the inner loop over GetLength(1) becomes row, and each use inside the body is renamed to match. I prefer the second. The iteration order and every index expression stay the same in meaning; only the identifiers move. The quarter-turn branch then reads Pixels[row, width - col - 1] = SourcePixels[col, row]. That maps source (x, y) to (y, width - x - 1), matching its comment. The half turn and the other quarter turn read just as directly. Pixels1 becomes SourcePixels in both methods, including the comment in WBMirror and the one in the 0/360 branch. I also fix the header list so it says "Rotate by" instead of repeating the method name.

The edge cases worth thinking about are non-square images. The quarter-turn branches allocate Pixels and TempBitmap as height by width, so a transposed index would overrun immediately. I need to confirm that every renamed index still pairs GetLength(0) with the variable bound by GetLength(0), and GetLength(1) with the other. A 1-pixel-wide or 1-pixel-tall image exercises the "- 1" terms at their limit. The write-back loops after each transform already use row for dimension 1 and col for dimension 0, and I leave them as they are.

Nothing outside these two methods has to change. The public signatures, including the CounterclockwiseAngle parameter, stay as they are. Callers elsewhere in the project probably pass angles and bitmaps the same way, but a quick search for WBRotate and WBMirror is still worth doing to be sure nothing relies on these local names.

Since this is meant to change nothing, a test should pin the exact output. Build a small non-square bitmap, for example 3×2, where every pixel holds a distinct value. Run each angle the switch accepts, plus the mirror, and assert the full resulting Pixels array and the PixelWidth and PixelHeight. Checking that a specific corner lands where each comment says, such as the top-right corner moving to the top-left for the one quarter turn, catches any transposition I might introduce.